The view models subscribe to and unsubscribe from Prism events through differently named local aggregator references: `tf` in the user-management view model, `ea` in the menu control. I want them all to use one consistently named `EventAggregator` member, so the event wiring reads the same everywhere and is easier to maintain.

In the SysManage view model, the constructor subscribes to `JeecgMirrorUsersSyncedEvent` through `tf.GetEvent<...>()`. `CleanUp` unsubscribes the stored `_jeecgSyncToken` through `tf` as well. The menu control view model does the same work through `ea` for `TabSelectedEvent`, `TabClosedEvent`, `MenuStructureChangedEvent` and the `TabSourceSelectedEvent` publish. The names are unclear and differ from class to class. I want every call site to go through a single `EventAggregator` member, which is probably exposed by the shared base class. I still need to check that it exists and holds the same instance the old fields did.

I am only changing the receiver of `GetEvent`. Subscribe and unsubscribe must resolve the same aggregator, or the token will not detach and the reload handler will leak after cleanup. Thread options, token nulling and the handlers themselves stay as they are. Once nothing else uses the old fields or constructor parameters, they can probably go. A test should confirm that publishing the sync event reloads the grid, and that after `CleanUp` it no longer does.